The test harness can only start Teltarex in two ways: the normal demonstration connection, or with the simulated card reader ticked. There is no way to drive a start where the doctor identifies through Pro Santé Connect at the CPS card PIN screen. As a result, the PSC identification flow at startup goes untested. It should be possible to launch Teltarex that way and reach the home screen, the same way the other launches do. Then a test can check which doctor is opened and what gets handed to the desktop.

JusquALAccueil installs a fresh copy and writes Teltarex.ini with the previous session's doctor. It then creates a separate AppDomain pointed at the installed config and unwraps a Pilote there. After that it calls either LancerAuLecteurSimule or Lancer, depending on the single auLecteurSimule flag. Finally it registers the pilot in Lances and waits, with a limit of four minutes, until the program finishes or stops. A PSC start differs only in the ini switches enabling PSC and Sesam Vitale and in what the timer does at the PIN screen. It clicks the conditions logo and then the PSC button. So I want a third launch method on the pilot, LancerParPSC, and a matching optional parameter, parPSC, defaulting to False. That keeps existing callers unchanged. Everything else in JusquALAccueil can be shared rather than copied into a separate entry point.

The two flags are not exclusive in the signature. I'll let auLecteurSimule win, checking it first, so current behaviour is unchanged when only it is set. LancerParPSC itself and the ini switches enabling PSC and Sesam Vitale belong with the pilot's partial class. They still need writing there, along with a way to read back the opened doctor and the stored sub.

The test should pin several things: both buttons are fully visible, doctor 100 is opened from the token's RPPS with its sub, and xdg-open records the CGU link, then the auth URL, then the logout URL at exit.